The heart timer's DecreaseHeart parameter is misspelled as "onlyrealoadtime", and its doc comment repeats the typo. It reads badly and is hard to search for. The name should read correctly in code and docs, with no change in behavior, as part of a broader typo cleanup.

DecreaseHeart returns early when the "wuxian" PlayerPref is 1. Otherwise the flag decides two things. First, whether the method bails out at zero hearts: it does so only when _Heart is at or below zero and the flag is false. Second, whether _Heart is decremented after the refill time is scheduled into HeartReloadTimes. The misspelled name "onlyrealoadtime" appears in the summary comment, the signature and both conditions, so I rename all four occurrences to onlyReloadTime. The name is local, so no other lines in this method need to change. I am fixing similar typos in other classes in the same pass, for example instence and materialCharacater.

Renaming a C# optional parameter only breaks callers that pass it by name. I'll search the project for "onlyrealoadtime:" and update any named-argument call sites. Positional calls are unaffected. Behavior must stay identical. A quick test should check that calling with true at zero hearts still appends a reload time without decrementing, and that calling with the default at zero hearts still does nothing.